The BASV8020 logic class has a garbled region title where "メソッド" reads as "メッド". It also holds its form reference in a field named as if the screen were a save form, but it is a list/search form. Readers get misled by both. Fix the heading text and give the field a name that fits what the form is.

BASV8020Logic takes a torrelio.BaseSearchForm in its constructor and casts it to BASV8020. It keeps that cast in a private field called saveForm. The only other use of the field that I know of is in getSelectKey, which switches on selectBtn to pick among the kana keys KEY_0, KEY_1 and so on. Calling a search/list screen "saveForm" suggests it edits or saves data, which it doesn't. Separately, the #region heading has "メッド" with a character dropped, and it should read "メソッド". I'll rename the field to listForm and correct the heading. Nothing about behaviour changes.

The field is private, so the rename stays inside this class. I still need to search the file for every remaining saveForm reference, because the constructor and getSelectKey may not be the only places it's used. A build is enough to confirm the rename. It's also worth checking that selecting each button still returns the same key as before.